The Flash-to-Unity runtime has no way to switch scenes in a controlled way. Games need to load a level synchronously or asynchronously, optionally additively on top of the current one, and get callbacks when loading finishes and while it progresses. The previously loaded scene name should be remembered. A UI-level entry point is also needed that plays a loading transition prefab (configured in build settings) with a "fade_in" label, loads the scene behind it, then plays "fade_out" and stops. Add this together with a test covering these paths.

The test suite already covers animation and music, and the test harness can register levels, run the engine clock, find objects and load resources. What I still need are the scene-loading pieces: a singleton F2USceneLoadingManager whose LoadScene takes the name, an async flag, an additive flag, a completion callback and an optional progress callback. It also needs PreviousLoadedScene. On top of that sits a UI manager that drives a loading transition. I expect the transition to be a prefab found at F2UBuildSettings.Instance.LoadingTransitionPrefabPath, carrying an F2UAnimation and an F2ULoadingUIAnimationController. F2ULoadingTransitionManager exposes that controller.

Ordering is where bugs will hide. In the async additive load, I want the progress callback to fire before completion, and the test expects exactly one progress report, at 0. So progress should be reported once the operation starts, not polled every frame. After that additive load, both roots must exist. PreviousLoadedScene must read "menu", so I set it from the scene that was current before the new load starts.

The transition is the trickiest part. Calling F2USceneLoadingUIManager.LoadScene must instantiate the prefab immediately and start at "fade_in" in the same call. The test inspects the label with no frame run in between. The actual load only happens after the fade-in completes. After that, the controller jumps to "fade_out" and lets the animation stop at its end. Because this load is non-additive, game_root must be gone and Application.loadedLevelName must be "menu" afterwards. The test should also pin down that no exception is raised anywhere along this path.